The total licence summary that the admin facade returns describes its counts with the wrong types. Every result and effective-total field (CTI, channels, fax channels, fax users, phones, TTS channels, users) comes across as text, and the ECR-installed indicator comes across as a boolean. The data behind them is unsigned integers and an integer flag, so clients have to parse strings and may fail to deserialize. The contract should expose these values with types that match the real data, so callers can use them directly as numbers.

TSCl9TotalLicenseSummary is a data contract whose members are all auto-properties marked with DataMember. Fourteen of them are counts, either a "Result" or an "EffectiveTotal" for CTI, channels, fax channels, fax users, phones, TTS channels and users, and all of them are typed as string. m_bECRLicensesInstalled is typed as bool. The source these values are filled from probably holds unsigned counts and a C-style integer flag, which the "b" prefix hints at. That mismatch forces string conversion somewhere and makes the serialized contract disagree with the data.

I am retyping the count members to uint and the flag to int, keeping the names unchanged. I am not keeping the strings and parsing them at the edge, and I am not mapping the flag to a bool. Both of those would leave the contract different from the backing structure and add conversion code that can drift. The cost is that DataContractSerializer now emits these members as unsignedInt and int instead of string and boolean. This is a wire change, so any client built against the old schema, and any proxy or WSDL-generated type, needs regenerating or updating.

I still need to check every place that populates or reads these properties. Assignments of strings or bools will no longer compile, and code that tests m_bECRLicensesInstalled as a bool has to compare against zero instead. A test should serialize and deserialize a populated instance and confirm the numeric values round-trip exactly, including zero and uint.MaxValue, and that the flag keeps both its zero and non-zero values.